Assigning (factoring) an electronic document other than a type 33 invoice does not work properly. GenerarAEC writes type 33 into the assignment's document id whatever type was asked for. EnviarAEC then fails to find the issued document's row to record the assignment state. For example, an exempt invoice (34) is ceded as if it were a 33. Separately, RespuestasDTE.GeneraRespuesta fails silently: callers cannot await it, and a missing blob or any error just drops the reply. Callers and tests need the real document type carried through, and need to see failures.

Right now GenerarAEC sets cesionDoc.IdDTE.TipoDTE to DTEFacturasType.Item33 unconditionally. The comment even admits it ignores the TipoDTE passed in. The invoice it embeds was already looked up using that TipoDTE, so the assignment can contradict its own DTE. I'll parse the type instead, with Enum.Parse over "Item" + TipoDTE, so the enum value and the argument agree. An unsupported type code would then throw, which is probably better than a wrong document type. I could switch on the known codes, but parsing keeps it in step with whatever members DTEFacturasType has.

There are two places in EnviarAEC that rebuild the DteEmitidos row key: one before sending and one after an EOK response. Both take the enum name and strip "Item", which only works while the name and the code match. I'll convert the enum to its integer, which is the numeric code, to get "T34F…". These lookups also use the issuer RUT as the partition key exactly as it appears in the XML. GenerarAEC seems to read with the lowercased RUT, so the lookups should lowercase it too. Otherwise a RUT with a "K" check digit would miss the row. I should check that GenerarAEC really lowercases before relying on it.

GeneraRespuesta is async void, and its doc comment says so: callers can't await it, and every exception, including a missing blob, ends silently. The branch for a missing blob is an empty else, and the outer catch swallows everything. I'll make it return Task. The missing-blob branch will throw FileNotFoundException naming the blob, and the catch will rethrow. Callers then get a task they can await, and failures reach them. The comment about IDOperacionAcuse needs updating, since a non-integer now reaches the caller instead of being dropped. Every caller of GeneraRespuesta needs a look: fire-and-forget calls will now compile with a warning and may leave failures unobserved. The existing test will await it. The mail row still appears asynchronously, so the Esperar polling stays.

There's also an unrelated slip in the boleta conversion. The replace looks for "<Boleta ContenidoXmlns=…>", which is probably a stray rename of "xmlns", so the namespace declaration is never stripped. I'll fix it to "xmlns" while I'm here.

For tests, the helper EnvioFirmado takes an optional tipo, defaulting to 33, and uses it in the Documento ID, TipoDTE and SubTotDTE. The cession test becomes a theory over 33 and 34. It uses the type in the blob path, the DteEmitidos row key and GenerarAEC. It asserts that the cession's IdDTE.TipoDTE is "Item" + tipo, which pins the fix in GenerarAEC. The EstadoCesion wait pins the row lookup in EnviarAEC. A new test awaits GeneraRespuesta on a random nonexistent blob under RECIBIDOS and expects FileNotFoundException.

One edge: for 34 the helper still writes MntNeto and IVA totals, which an exempt document wouldn't really carry. Whether the certification endpoint accepts that still needs checking against the EOK assertions.